Each report window, such as the employee report and the visitors report, carries its own copy of the printing plumbing. That means tracking the next row across pages, resetting it when a print job starts, drawing each page, and warning when no printer is installed. Any fix to printing has to be made in every window. I'd like that behaviour kept in one shared place so the report windows only ask for a print.

Right now the shared ReportPrint is a static class that only draws pages. Each report form holds its own nextPrintRow field. It also has a printDocument_BeginPrint handler that zeroes the field and a printDocument_PrintPage handler that passes the field to ReportPrint.PrintPage and stores the returned row. Its pctPrint_Click wraps printDocument.Print in a try that catches InvalidPrinterException and shows a warning box. The designer files wire BeginPrint and PrintPage to those form handlers. The same block appears in EmployeeReport and VisitorsReport, which is the duplication I want gone.

I'll make ReportPrint an instance class. Its constructor takes the form's PrintDocument, the title Label and the grid, and it subscribes BeginPrint and PrintPage itself. The row counter becomes private state of the instance. Print keeps the same catch and message box, and PrintPage can become private. I pass the Label rather than its text so the title is read at print time, the same as now. Each form builds one in its constructor and stores it in a readonly Printer field. The designer event lines must go, or the handlers would be missing and the form would not compile. Both forms drop the System.Drawing.Printing using. A test could check that a second print job starts again at row zero.